In the brick mesh validation path, the local variable that holds the number of triangles the mesh policy rejects is named as if it held a run length, and that misleads readers. Rename it so the code says what it holds. Behaviour and log output must stay the same.

After generating a brick mesh, the code calls MeshTrianglePolicy.CountRejectedTriangles and stores the result in invalidRun. It times that step under HitchMonitor's BrickValidate phase. If the count is positive, it sanitizes the mesh into the scratch buffers and logs how many triangles were removed out of the total. "Run" suggests a run of consecutive bad entries, but the value is a plain count of rejected triangles. That matters because the same number is reported as "removed {2}" in the error log. I rename the variable to rejectedTriangles, matching the method that produces it.

This is a pure local rename. The comparison stays > 0, and the format arguments and their order stay the same, so the logged message is byte-for-byte identical. The variable is local, so nothing else in the file or project needs to change. No new test is needed. Existing coverage of the sanitize-and-log path, if any, should pass unchanged.